When the TCP port is set up with a host name such as "localhost", reconnecting after Close fails, because OpenPort only accepts a literal IP address. Reconnecting should work whether the central unit was given by host name, IPv4 address or IPv6 address.

Today the constructor resolves SrvName, connects to one of the resulting addresses (IPadr) and stores SrvName itself in mSrvName. OpenPort, which a later Connect probably goes through, then runs IPAddress.Parse(mSrvName). For a host name Parse throws, the catch makes the method return false, and the port cannot reopen after Close. The comment there even describes this limitation. A literal IPv6 address already parses, so only names are affected.

I could resolve the name through DNS again in OpenPort. Instead I'll store IPadr.ToString() in mSrvName when the connection succeeds. The reconnect then targets the same address that worked, with no second lookup and the same address family. IPv6 text from ToString parses back without trouble. The comment in OpenPort needs rewording to match. A test should connect by "::1" and by "localhost", then Close and Connect again, and both connects should succeed.